Several code comments in the viewer's C# source speak to the reader as "you"/"your" ("your Border", "your loader", "your UI settings", "in your app"). They read like pasted guidance, not project documentation. Reword them into neutral, descriptive wording that states what the code does. The aim is consistent, professional comments that stay accurate for anyone reading the code later. Program behaviour must not change.

In this file, the comment in MeasurementColorBorder_MouseLeftButtonDown calls the sender "your Border". The one above MarkLiveSettingsDirty says "in your app". The block in the live-folder loading path refers to "your loader", "your existing TIFF/folder loader" and "your UI settings". That last block sits near where currentLoadedPath is set from the first file of the batch. Each comment still describes the code correctly. Only the second-person voice is the problem, so the smallest fix is to swap "your" for "the" or drop the phrase. A fuller rewrite of the comments would add churn without making them clearer.

I need to keep the meaning intact. The "IMPORTANT" note still has to explain that the seed file updates the base folder the loader uses. The note about the slice range matching Refresh render stays as it is. The same wording problem appears in other files of the project: a "you're using direct strings" remark in a ComboBox helper, a "you're binding the button" note in DeleteStamp_Click, and a checkmark-emoji comment in the measurement line update. Those get the same neutral rewording. Since only comments change, no behavioural test applies. A build confirms nothing outside the comments was touched.